The printer-properties dialog routine leaks native memory whenever it exits early. When DocumentProperties fails, it throws. When the devmode comes back uninitialized, it returns false. On both paths the two global devmode buffers stay locked and are never freed, because the unlock and free calls only run on the success path. Every exit from the method, including exceptions, should release both buffers. Repeated use of the printer dialog should then stop accumulating leaked handles.

The method gets two global memory handles, hDevMode and the one from GetHdevmode(), and locks both with GlobalLock. It then calls DocumentProperties with DM_IN_BUFFER | DM_OUT_BUFFER | DM_IN_PROMPT. A negative return code throws a Win32Exception. If IsDevmodeInitialized(p) is false, the method returns false. Only after SetHdevmodeCorrect(p) succeeds does it call GlobalUnlock and GlobalFree on both handles. So the error return and the exception path leave the handles locked and allocated. An exception thrown from SetHdevmodeCorrect would leak them as well.

I want cleanup that cannot be skipped, so I'll put everything from the DocumentProperties call through SetHdevmodeCorrect in a try and move the four unlock and free calls into a finally. I could repeat the cleanup before each return and throw instead, but that duplicates code and would still miss exceptions from the callees. The handles are acquired and locked just before the try, and the lock calls probably don't throw, so keeping them outside the try is acceptable. The finally runs in the same order as before: unlock both, then free both. The early return false keeps its meaning, and return true stays after the block.

One thing still needs a look. SetHdevmodeCorrect and the rest of the class must not hold on to these handles or the locked pointers after the method returns, since the finally now frees them on every path and not just on success. A test should drive the failure path, either a negative retCode or an uninitialized devmode, and check that both handles are unlocked and freed. It should also confirm the success path still returns true after SetHdevmodeCorrect runs.